The gun select screen colours the gun body by equipped skin level, but the basic skin is treated as a tinted skin. A plain gun can get the wrong colour, unlike the skin collection and other screens. The select screen should follow the same levels as those screens.

Right now, SelectGunScript's loop walks from GUN_SKIN_NORMAL up to GUN_SKIN_LEGENDARY. It takes the lowest level that GetSkinEquip reports as equipped and uses it as iLevel, the index into COLO_SKIN_BODY. The comment there says index 0 is the colour for "no equipped skin". The problem is that the basic skin (level 0) is the plain gun, and it counts as an equipped skin in the same range. Also, the range the other screens use probably stops at a different top level. SetGunSkinCollection checks levels 1 to 5, so the body colour here can disagree with what the player sees elsewhere.

I'll copy that convention and scan GUN_SKIN_RARE through GUN_SKIN_MASTER. That way a gun with only the basic skin keeps iLevel at 0 and gets the plain colour. I'll also rewrite the comment. I still need to check that the values of RARE and MASTER match 1 and 5, and that COLO_SKIN_BODY has an entry for every index. A test should cover three cases: a gun with only the basic skin gets the index-0 colour, a gun with one rare skin gets index 1, and a gun with several skins picks the lowest one.